The code has explicit casts that do nothing, scattered across the message-handling code and the guided-route adapters. Examples are casting an element of the activities collection back to ActividadesItem, and casting CurrentFormato.Id to int when requesting the route-element format. These casts add noise and hide the real types involved. They should be dropped so the code reads cleanly. Behaviour must not change.

When there is exactly one entry in actividades, the current code casts actividades[0] to ActividadesItem. It also builds a RegistroDatos in two places, and both times it casts DataStore.Instance.CurrentFormato.Id to int before passing it to RutaElemento.GetRutaElementoFormato. Dropping these casts only makes sense if the static types already match. That means actividades has to be a typed collection of ActividadesItem and not a non-generic list, and Id has to already be an int, not a nullable or a long. I need to confirm both declarations before removing anything. If Id were int?, dropping the cast would either fail to compile or quietly pick a different overload. Neither outcome is acceptable for a cleanup.

The adapter code follows the same pattern. position is already an int in GetView, and item.IdColor is probably an int too, which is worth checking. The X6 formatting that feeds into ParseColor must keep getting the same value. I am removing the casts rather than changing any declarations, because the goal is pure cleanup with identical behaviour. A successful build is the main check. Beyond that, a test should pin down two things: a single activity still follows the start-then-Finish path, and the RegistroDatos still gets the same IdRutaElementoFormato for the current format.